The alien turret fires one shot too many per burst: with fireBurstCount set to 10 it fires 11. Bursts should fire exactly fireBurstCount shots. Also, a turret that is disabled mid-flash while pooled should come back unflashed, not stuck in its flash state.

Right now fireBurst increments burstCounter and then tests burstCounter > fireBurstCount. So the burst only stops on the shot after the count is reached, giving fireBurstCount plus one shots. The existing comment even records this. Changing the test to >= stops the burst exactly on shot fireBurstCount, and I'll update the comment to say so. I still need to confirm where burstCounter is reset, probably when a burst starts, to be sure it starts at zero. A test should set fireBurstCount to a small value and count the fireMissile calls in one burst. A count of 1 is a useful edge case.

In OnDisable, CancelInvoke drops every pending call, including a pending resetFlash. If the turret is pooled mid-flash, the reset never runs and the turret reappears flashed. Before cancelling, I'll check IsInvoking("resetFlash") and call resetFlash directly. That runs the restore only when a flash is actually pending, rather than resetting unconditionally. A test should disable the turret during a flash and check its appearance when it is re-enabled.